The insulation-test calibration check in AutoLine seeds its floor index from a resource value, `Common.Resource.Resource.Nix`, that has nothing to do with fixture floors, and explains this with a comment. This couples the logic to the resource set and misleads readers. The default should be a plain index, and this file should see `Common.SysSet` members the same way the related AutoLine and BTS files do.

In the loop over fixtures, `floor` starts at `Common.Resource.Resource.Nix` and is then set right away from `GetFixIndexinDev(fix.FixtureID, (ushort)DevID)` before `plcStatusMTW.GetStatus(...FTS_InsulationTestCalibrationResult...)` reads it. The first value is never used, yet it ties this file to a resource entry. If that entry is renamed or retyped, the file breaks or changes meaning, and the comment has to explain why the odd default is harmless. I set it to 0 and drop the comment. I keep the variable split into a declaration and an assignment rather than folding it into one line, so the change stays small and the lookup reads as before. The status check, and the `bAll = false; break;` path before it, still do exactly what they do now.

I also add `using static Common.SysSet;`, as the other AutoLine and BTS files do. Code elsewhere in this file probably relies on unqualified SysSet members, so I need to confirm it still builds and that no name clashes with MiniCellConfig. A test should show that the floor passed to `GetStatus` always comes from `GetFixIndexinDev`.